The read-only stocktake service still carries an overview listing for open audits. It fetches the open audit ids, rolls up item counts and quantity movement, and builds signed variance labels plus an auto-apply flag. The point-of-sale screens should no longer get audit overviews from this service. Keeping the listing here means a second copy of variance and label rules that can drift from whatever the screens really show. The service should go back to the stock preview and the open-audit status and device queries only, and nothing should still depend on the overview listing.

Today `GetStocktakeOverviewsAsync` does three things. It first loads the ids of audits whose Status equals the fixed open string, newest id first. It then runs one grouped query over `InventoryAuditItems` for those ids, collecting for each audit the item total, the count of applied items, and a movement sum of `ActualQuantity - (StockAtCount ?? CurrentQuantity)`. Last, it makes one `AuditOverviewRow` per open audit. The movement is rounded with the default `Math.Round`, an audit with no items gets the "0" label, a zero variance gets the no-differences text, any other value gets an explicit sign, and `autoApply` is true only when there is at least one item and every item is applied. The file header also describes this query.

The need is to stop serving overviews from this service. The method holds its own rules for movement, rounding and labels, and those rules should not live next to the preview and status queries if the screens no longer read from here. Other files change along with this one. So before I delete anything I need to find every caller of `GetStocktakeOverviewsAsync`, probably a screen or a view model and possibly an interface the service implements. Each one has to be removed or pointed somewhere else so the build stays clean. I also need to check whether `AuditOverviewRow` is used anywhere else. If this method is its only producer, the record should probably go too.

I could mark the method obsolete or leave it in place unused. Either way a second definition of variance and its labels stays in the code, and someone could call it later without noticing it is out of date. Removing the whole "Overviews & Listings" region, and cutting the overview sentences from the header comment, leaves the service matching what it actually does. The header's note on how an audit counts as open still applies to the status and device queries, so that part stays.

This is a removal, so there are no runtime edge cases in this file. The risk is in whatever still calls the method or depends on the row type, and the compiler will catch those. Any tests written against the overview output should be deleted with it. That covers the zero-item label, the explicit sign, the rounding of half values and the auto-apply rule. The remaining tests should still show that the preview, status and device queries behave the same, including the rule that an audit is open only when its Status equals the fixed string.